When "Recoil Thrust No Fall Damage Seconds" on the Eclipse Reaper is set to 0, which the setting describes as off, a recoil thrust still gives the player fall-damage immunity. An effect with duration 0 never expires, so the player is never hurt by landings. Setting it to 0 should really turn the immunity off, so that falling after a thrust hurts again.

Right now the binding for "Recoil Thrust No Fall Damage Seconds" only writes the value into noFall.m_ttl, the shared status effect's duration. The thrust still applies that effect every time. A status effect whose ttl is 0 is treated as having no time limit, so "0 = off" actually means "on forever". The thrust's Impulso component already names the effect it adds through NoFallEffect. So in the same callback I'll set NoFallEffect to NoFallName when the value is above 0, and to null otherwise. That way the thrust adds nothing when the setting is 0. I prefer this to clamping the ttl to some small positive number, because clamping would still give a brief immunity.

Edge cases: the thrust object can be null, so I guard it. A negative value also turns the effect off, because of the v > 0f check. I also need to confirm that Impulso treats a null NoFallEffect as "skip". A test should set the seconds to 0 and the thrust up to 14, then fire the secondary attack. It should assert that EclipseFlight is absent and that the player takes damage on landing.